The attack-enemy-boarder instruction compares the carried item and holstered item against enum members that don't line up with the current carried-item and holster-type definitions. Its weapon checks should recognise a carried projectile weapon and a holstered phase pistol, so crew actually fight boarders.

In CharacterInstructionAttackEnemyBoarder, holdingRifle is set when the carried item's category equals CarryableItemCategory.Rifle. holdingHolsteredWeapon is set when the holster details report HolsteredItemCatalogueItem.ItemType.Pistol. These names probably don't match the enums as they stand now. GetItemCategory() returns values from CarryableItem.CarryableItemCategory, and GetHolsterItemType() lives on CrewEquipmentHolsterItemDetails. I'll compare against CarryableItemCategory.ProjectileWeapon and CrewEquipmentHolsterItemDetails.HolsterType.PhasePistol instead.

I'm not adding a separate mapping layer, because the rest of the code is moving to these enums too. CharacterInMissionController's rifle-animation check gets the same ProjectileWeapon fix, and the repair interactives move to CarryableItemCategory as well. I'm keeping the existing null guards on the carried item and on the holster details.

I still need to check whether other holster types should also count as weapons, since only PhasePistol will count. A test should check three cases. A crew member carrying a projectile weapon sets holdingRifle. One with a phase pistol holstered sets holdingHolsteredWeapon. An empty or non-pistol holster leaves it false.